When the host removes a lifecycle state while the definition editor is showing the transition tab, the removed state stays listed there until the tab is reloaded. The transition tab should drop the removed state at once, so admins are not shown or offered stale transitions.

In the detail control's status update for an added or removed state, the transition tab is repopulated first whenever m_activeTabPage is the TransitionTab, and only afterwards does the add or remove branch run. That branch calls m_stateInfoControl.SetAddition for an addition, and on a removal turns off tab editing with SetTabControlsEnabled(false). So the repopulation probably reads state data that does not yet reflect the change, and the removed state lingers in the visible list. I want to move the transition-tab reload to the end of the method, after the add or remove handling, rather than refreshing the list a second time. That keeps a single reload and follows the existing comment that only a visible transition tab is reloaded, with the buffered state id covering a hidden tab. For additions the order is probably harmless, but it also runs after SetAddition now, which I should still check.

The test should open the definition for "Pending" on the transition tab, call UpdateDefinitionDetailControlStatus with the "Approved" state and false on the UI thread, then read the tab's only ListView and assert it has no rows.